Dragging the thumb of the scroll bar control swallows every Change event and never reports one when the drag ends. Handlers therefore miss the final position after a drag. Exactly one Change should fire when the drag finishes, and other kinds of scrolling should behave as they do now.

The change handler switches on the current scroll type. For ScrollEventType.ThumbPosition and ThumbTrack it breaks without raising anything. Other types go to the default branch, which presumably raises the base Change. Suppressing events during the drag is correct, since it avoids a flood while the thumb moves. Nothing makes up for it afterwards, though, so the last value is lost. The type also has to be known before the value changes. The inner VScrollBar and HScrollBar raise Scroll before they take the new value, so I record e.Type into m_ScrollEventType from their Scroll events. initializeEvents already hooks Scroll for a ContainerControl, and I add a branch there that subscribes to both inner bars of a ScrollBar.

I also considered raising on ThumbPosition, but EndScroll is the one clear signal that the interaction is over. The suppressing branch sets a pending flag. When EndScroll arrives with the flag set, I clear it and call base.OnEvent_Change once. If a scroll ends without any suppressed change, nothing extra fires. The sender passed to that call is the inner bar, not the outer control, and handlers that rely on the sender still need a look. A test should check three things: a drag yields exactly one Change, and only after EndScroll; arrow and page clicks still raise Change right away; and an EndScroll with no movement raises nothing.